CalculateTextSize in the redaction export code leaks GDI and window resources each time it runs. It creates a Font, a WinForms TextBox and a Graphics object to measure text, and disposes none of them. This method probably runs once for every piece of redacted text during an export, so long exports can pile up undisposed handles and may eventually exhaust GDI or window handles. The measurement results must stay exactly as they are. The only wanted change is that every temporary drawing object is released when the method returns, including on the early-return and exception paths.

Right now CalculateTextSize builds a Font from the family and size it is given. It creates a System.Windows.Forms.TextBox only to get a Graphics object whose DPI matches the screen, and it calls CreateGraphics on that. Only then does it check for empty text, which returns Size.Empty, and for a null font, which throws ArgumentNullException. It measures the text with TextRenderer.MeasureText using NoPrefix, PreserveGraphicsClipping and NoPadding within a 32767 by 32767 bound, and converts the pixel width and height to points using g.DpiX and g.DpiY. Font, TextBox and Graphics are all IDisposable, and none of them is ever disposed. The leak happens on every path, including the empty-text early return, because all three objects are allocated before that check runs.

The cleanest fix is to wrap the three objects in stacked using statements and put the existing body inside them, leaving the logic unchanged. That way the return of Size.Empty, the exception and the normal return all dispose the objects. I could move the empty-text check in front of the allocations to skip the work entirely, and that would be cheaper. But I want this change to be purely about resource lifetime, so I am keeping the order as it is. A try/finally would do the same job, but it is noisier than using.

The DpiX and DpiY values must be read from g before it is disposed. Because the SizeF is built and returned inside the using block, DpiX and DpiY are read while g is still valid. The font.IsNull() check can probably never be true right after construction, since a constructor does not return null. I am leaving it in place rather than changing behaviour here. No other files need changes, because the signature and return values stay the same. The Polish exception message stays as it is.

A test should check that the measured sizes for a few sample strings are unchanged, and that empty or null text still returns an empty size. It should also call the method many times in a loop and confirm the process's GDI and USER handle counts stay flat instead of growing.